On the sound options screen, button picking runs on the fixed timestep rather than every frame, so taps can be missed or handled late. The music slider also sits in the wrong place next to its "bgm" label. Picking should react on every frame, as the other menu states are meant to, and the slider should end level with its label.

StateSoundOption overrides FixedUpdate and does its button picking and slider layout there. Its own comment admits this is unlike the other menu states. Input edges such as a button release can fall between fixed steps, which drops or delays taps. The other states and components that poll input are moving from FixedUpdate to Update, so this state should poll every frame as well.

The layout has a coordinate bug. WorldToScreenPoint returns a y that grows upward from the bottom, but the GUI rect's y grows downward from the top. BgmYParseAdd takes SfxPos.y and adds the scaled m_HeightGap offset without converting, which only works near mid-screen. I need Screen.height - SfxPos.y to get the label's y in GUI space, and then the scaled gap can be added. Rescaling the offset alone would not fix the mismatch. The sfx slider keeps its spacing relative to the bgm one, so it follows the fix automatically.

The SfxPos/BgmPos naming looks swapped, but I'll leave it. A test should compute the music slider rect from the label's screen point with y flipped. It should then click inside the rect and step the engine once, so that a single-frame Update is enough for the click to land.